Some local names in the Gaia boss AI don't match the rest of the codebase. The raycast hit and the spawned crystal are named with leading underscores, which the project otherwise uses for method parameters. The object name says nothing about being a crystal. The gizmo guard compares a boolean to false instead of negating it. This makes the file harder to read and review next to the other scripts being tidied in the same pass. Behaviour must stay exactly the same.

In GaiaModule, the crystal-spawning code casts a ray straight down from a randomised X position against the "Level" layer. On a hit it lifts the point by 8, increments m_crystalsActive, instantiates m_crystalSpawn, wires the child Character's HasDied event to OnCrystalBreak, and activates the object. OnCrystalBreak decrements the counter. When it reaches zero it raycasts down from the boss to set m_downedYPos at hit point plus 1.2 and sets m_isDowned. Both places use a local named _hit, and the spawning code also uses _obj. Elsewhere, such as the weapon Attack methods, a leading underscore marks a parameter, so here it misleads a reader into thinking these values were passed in.

I'll rename the two raycast locals to plain hit. I'll call the instantiated object crystal, since that is what it is and it reads naturally beside crystalPos. In OnDrawGizmosSelected I'll write the Application.isPlaying check as a negation, which reads the same and matches ordinary C# style. I'm deliberately not restructuring anything: no shared helper for the two near-identical downward raycasts, and no change to the ray length, layer mask or offsets. The goal is a purely cosmetic pass that's trivially verifiable.

These are method-local names, so nothing outside the methods can reference them and no serialized fields or Unity event hookups are affected. The same convention cleanup runs through the weapon, combat effect, Void module and HUD scripts. No new test is needed beyond confirming the project compiles. A quick play-through should also confirm crystals still spawn, breaking all of them still downs Gaia, and the gizmo still draws only in play mode.